Printing a voucher from the account transaction screen builds its report address from per-report parameter rows, so an unconfigured report yields a bare or wrong link. The print address should carry the maker, the instrument group and the item details (including the account) directly, the same way across all print screens.

Today the tests seed GEN_tRptParam rows such as 'Acct' from INT_tInstLdgrHdr.AcctID and a fixed 'Copy=Office' value. From those rows the screen assembles a query string like Reports/VCH_Int.aspx?User=MAKER&Acct=A1&Copy=Office. So the address depends on that table being set up for each report code, and the partial closure and HO opening entry screens rely on the same mechanism. I want print to build the address from the posted instrument group instead: User, then InsGrpID, then an ITEMDET payload that is URL-encoded and carries the item details. The HO opening entry challan probably puts the group inside that payload rather than as a separate parameter, so the encoding scheme is shared and is not simply query-string pairs.

Because of this, the account transaction test has to send a group with Req("P", intGrp:=1) and stop inserting GEN_tRptParam rows. The encoded payload is long and may change shape, so I check only the stable prefix with StartsWith. After running Uri.UnescapeDataString on the address, I check that it contains AcctID="A1", which proves the account still gets through. The same pattern applies to the other print tests.